In the category checkboxes of this view, unchecking a box leaves its category stored as the chosen one. Once any category has been chosen, an unchecked box also stays WhiteSmoke. The stored choice and each box's colour should match what the user actually has checked.

Right now the category CheckedChanged handler sets Constants.ChosenCategory to the sender's StyleId only when e.Value is true, and does nothing on uncheck. So after unchecking, ChosenCategory still names the box that was just cleared. The colour is worked out from whether ChosenCategory holds any string, not from this box's own state. That means a box that is unchecked stays WhiteSmoke once some category exists. I'll clear ChosenCategory on uncheck, but only when it equals this box's StyleId, so that unchecking one box doesn't wipe a choice another box made. I'll base the colour on e.Value directly.

Separately, OnBindingContextChanged overrides without calling the base method, so binding context changes probably don't propagate. I'll add the base call. Tests should check three things: uncheck clears a matching ChosenCategory, uncheck keeps a different one, and each box's colour follows its own checked state.